The heat-spot assignment in the people-counting code has a misleadingly named local in its conflict-resolution step, in both places where that loop appears. The name suggests an "id of an estimated person". In fact the variable holds the index, in the people array, of the person who currently holds a contested heat spot. Anyone reading or debugging the matching logic can easily mistake it for a heat-spot id or a tracking id. I want the name and the nearby comment to say plainly what the value is. The matching behaviour must stay exactly as it is.

Both matching routines run the same loop. For each person `i` that is still unproved, the loop walks that person's three fitting heat-spot candidates. If a spot is already claimed in `ausMatchedCOH`, it reads the claimant from that table into a byte local. It then scans the claimant's three candidates for the slot `k` that refers to the same `ucHeatSpotId`, and compares distances. If `i` is closer, `i` becomes matched, `ausMatchedCOH` for that spot is pointed at `i`, and the previous claimant is set back to `states.unproved`. Then `check` is set so the whole pass runs again.

The problem is the local's name, `ucIdToEstimation`, and its comment, "save id of estimated person". The value is an index into `astrPeoplePass` and `ausMatchedPeople`. It is the owner of the spot, not a spot id and not anything estimated. Right next to it the code handles `ucHeatSpotId` values, so a name with "Id" in it invites confusing the two kinds of number in a loop that already indexes three arrays with `i`, `j` and `k`. I'm renaming it to `ucOwnerIdx` in both routines. "Owner" names its role relative to the spot. "Idx" marks it as an array position. The `uc` prefix matches the byte type and the existing naming style. I'm also rewriting the trailing comment on the assignment to say it stores the slot of the person who holds the spot.

The two routines duplicate this block almost line for line. One could pull it into a shared helper so the rename happens once. I'm not doing that here. It would change the structure of two routines that also differ slightly in their surrounding code: one has an explanatory comment above the `k` scan, and the blank-line layout inside the `k` loop differs. That would mix a behavioural-risk refactor into what should be a pure readability fix. I'm renaming in both places consistently and leaving the structure alone. The comment on the distance comparison still says "estimated person". It stays as is in this pass, but it could be reworded later to match.

On edge cases, the rename itself changes nothing at runtime. The type stays `byte`, the cast from the `ausMatchedCOH` entry is the same, and every read and write goes to the same arrays at the same positions. One thing worth a separate look is the `k` scan. If the owner's three candidates don't contain the contested spot, the loop exits with `k` equal to 3, and the next line indexes `strFittingHeatSpots[k]`. Whether that can happen depends on how `ausMatchedCOH` is filled elsewhere. It deserves its own check, not a silent fix inside a rename.

Nothing else in the file should need to change. The local is declared at the top of each routine and used only within that routine's loop. I'll still search the file afterwards for any leftover reference to the old name, so neither copy is missed and the build stays clean.

For tests, the goal is to show that behaviour is unchanged. A useful case sets up two people whose best candidate is the same heat spot, with the later-processed person closer. It should assert that the closer person ends up matched, that the spot's entry in `ausMatchedCOH` points at them, and that the former holder returns to unproved and is reconsidered on the next pass. A companion case where the newcomer is farther should leave the original assignment untouched. Both cases should run against each of the two routines.